Several identifiers in the game code are misspelled. In GameLogic, the streak scoring state is called streakScireAccumulator and scheduledstreakScireAction, which is a typo with inconsistent casing. Elsewhere there are OnDestory in CandyEffect, FillBushes in the editor GUI classes and lastVecolityFrame in CandyObject. The misspellings make the code harder to search and read, and they invite new typos when people refer to these names. All of them should be spelled correctly and follow the usual casing. Gameplay, scoring, streak actions and editor behaviour must stay exactly as they are today.

In GameLogic, a streak of points accumulates in streakScireAccumulator. AddScoreNoMult adds to it when useInStreak is true. If no action is pending, it walks ScoresSetup.ScoreActions from nextScoreAction while the threshold's NeededScores is below the accumulator, and it keeps the last action passed. It stores that action in scheduledstreakScireAction. AfterMove invokes the action once and clears it, and the reset path zeroes both nextScoreAction and the accumulator. The logic is fine. The names are the problem: "Scire" is a typo for "Score", and the lowercase "s" in "scheduledstreak" breaks the camelCase used by every other field here. The doc comment above the fields repeats the typo.

These are private fields, so I rename them in place: streakScoreAccumulator and scheduledStreakScoreAction. Then I update every use in the reset method, AfterMove and AddScoreNoMult, and fix the comment text too. I considered keeping the old names and only fixing the comments, but then grep and the comment would disagree. Because the fields are private, the rename stays inside this class, though I should still search the project for any reflection or string lookups of these names. Going by the names, that seems unlikely.

I apply the same cleanup to the other misspellings. CandyEffect's OnDestory becomes onDestroy. It now matches the parameter name, so the assignment in ManualStart needs this.onDestroy, or the parameter would simply assign to itself. EditorGui's abstract FillBushes becomes FillBrushes, and that one has to change together in the abstract declaration, the call site in EditorGui, and the override in LevelEditorGui. I should check whether any other EditorGui subclass overrides it, because that would fail to compile until it is renamed as well. CandyObject's lastVecolityFrame becomes lastVelocityFrame at its declaration and at its three uses. That field has no access modifier, so it is private by default and the rename stays inside CandyObject.

Nothing here changes behaviour, so the main check is a clean compile. A useful regression test for the streak logic would feed scores through AddScoreNoMult so that several thresholds are crossed in one call. It should assert that only the last action crossed runs, exactly once, on the next AfterMove. While that action is pending, more points should still add to the streak but should not pick a new action. After a reset, the thresholds should start over from the first one.